The Fast-speed family test, AtFastTheFamilyReachesSchoolAndWorkOnTime, fails because of chance events and not because of any problem with movement speed. With the current seed, the Mosses hold a wedding at the school's lot just as Cleo's bus arrives. She stays outside throwing rice and never finishes school. The test should check only that Fast-speed walking gets Cleo to school and Adam to work on time, without random events getting in the way.

The test plays six hours and then reseeds the random generator with "seed 2". It buys pemmican for the family, has each of them eat, and runs 27.5 more hours. It then asserts that kFinishedSchool fires for Cleo and kGotPaid fires for Adam. The comment already records one reseed: with seed 1, a werewolf bite keeps Adam from work. With seed 2 there is a different unrelated random outcome. The Mosses wed at the school's lot as Cleo's bus comes in, and she throws rice instead of going in, so kFinishedSchool never fires. The Fast-speed walking logic is not at fault.

I could suppress weddings or make the assertions more lenient. Either would weaken what the test checks or change game behaviour just to suit a test. Picking another seed keeps the scenario and its assertions exactly as they are, so I'll switch to "seed 3". With that seed Cleo is in class by 08:02 and finishes at 14:00, and Adam is at work by 09:02 and paid after 17:00. I'll extend the comment to explain why seeds 1 and 2 were rejected and what seed 3 produces, so the next person who reseeds knows the history. The assertions stay as they are. The seed is still fragile, so future changes to event logic may call for another reseed.